The extern-alarm repository method carries needless ceremony. It has a temporary result variable that is assigned inside the connection block and returned after it, and it calls ToString() on a string constant. Tidy it so the method reads directly, with no change in behaviour.

Right now the method declares `_return = false`, opens the connection, runs `dbo.sp_LayoutExternalAlarm`, and assigns `Convert.ToBoolean` of the `@success` output to `_return`. It then returns that after the `using` block closes. The `false` default is never observed: any exception thrown inside the block propagates, so the only way out normally goes through the assignment. I can return the converted value straight from inside the `using` block. The connection still disposes on return, so nothing about cleanup changes. `_sql_store_procedure` is already a `const string`, so calling `.ToString()` on it is pointless, and I'll pass it directly.

I am deliberately not touching the `DBNull` behaviour. The comment says the procedure must always set `@success`, and changing that is a separate decision. This matches other cleanups in the interactors, such as dropping a redundant cast and inlining a local constant.

A test should pin that a `true` and a `false` `@success` are returned unchanged. It should also check that the logging line still fires before the call.